The atlas sprite component has two problems. Frame indices past the end of the atlas produce UV coordinates outside the sheet instead of stopping at the last row. Destroying the component also leaves its generated mesh and material behind, so memory grows as sprites come and go. Both should be fixed.

SetCadr turns a frame index into a column cx and row cy from the grid size c_atl_ssz. It is meant to clamp cy, but the test is "cy > c_atl_ssz.y" and it assigns c_atl_ssz.y. Rows are zero-based, so valid rows run from 0 to c_atl_ssz.y-1. An index landing exactly on row c_atl_ssz.y passes the check untouched. A larger one gets pinned to that same out-of-range row. Either way ty1 = c_atl_st.y - cy*c_atl_csz.y goes one cell past the sheet. I'll change the bound and the assigned value to c_atl_ssz.y-1, which clamps to the last real row. The column still comes from a modulo and stays in range. Negative indices are not handled by this check, and I'll leave them alone.

Separately, the component builds amesh and uses arenderer.material. Reading Renderer.material probably gives the component its own copy of the material. Unity does not free either object automatically when the GameObject goes away. I'll add an OnDestroy that destroys both. I still need to check that amesh is never shared between instances, and that nothing assigns a shared material which would then get destroyed.

A test should set a frame index at or beyond the last row and check that the UVs match the last row.